The ajax handler that reports the upload size limit for a section and key contains small bits of noise. It calls ToString() on a value that is already a string, and it declares a variable as zero only to overwrite it at once. Tidy this so the handler reads plainly, with no change in behaviour.

Right now the handler checks that context.Request["type"] is not null and that context.Request["type"].ToString() equals "50". The indexer already returns a string, so ToString() adds nothing. The null check comes first and short-circuits, so comparing the string directly to "50" behaves the same. After that, Int64 val is declared as 0 and then immediately assigned from iap.GetFileLimitMaxSize(sectionID, key). Declaring and assigning it in one statement is clearer and drops a dead store.

I'm leaving the rest alone: the content type, reading sectionID and key from Request.Form, and the response string built from UploadFileMaxSize. No other file needs to change. A test only needs to confirm that a request with type 50 still writes the same response, and that a missing type or any other value writes nothing.